In the interpolation routine, the local variable names are misleading. `yspecpoints` holds the newly interpolated values on the common grid. `yspecpoints_`, with a trailing underscore, holds the original y data of each spectrum. In the summing loop, `yspecpoints_` means the interpolated data instead. So the same name stands for different things in nearby code, and the underscore suffix says nothing about what each array holds. I want the names to say clearly which array is original data and which is interpolated output, used consistently in both places, with no change in behaviour.

Right now the loop over `spectra` starts `yspecpoints` as an empty array and keeps growing it, one interpolated value `m` per grid step from `common_lower_x` to `common_upper_x`. It then hands that array to `spec.SetInterpol_y`. The original y values come from `spec.GetOriginal_y()` into `yspecpoints_`, and that array feeds the divided differences m1 through m4 and the Newton origin `yspecpoints_[j - 2]`. The original x values already sit in `xspecpoints`. So the plain name `yspecpoints` pairs naturally with `xspecpoints` as the original sample points, but it actually holds the output.

The confusion gets worse in the later loop that builds `sumspectrum`. There `yspecpoints_` is filled from `spec.GetInterpol_y()`. The underscored name means original data in one block and interpolated data in the other. Anyone reading the divided-difference formulas has to keep checking which array is meant. That is exactly where an index or source mix-up could slip in unnoticed.

My plan is to give the original y array the name `yspecpoints`, matching `xspecpoints`, since the two are read together at the same indices. The interpolated result gets a name that states its role, `interpol_y`, which mirrors the accessor names `SetInterpol_y` and `GetInterpol_y`. I could instead keep the current names and just add comments. But the comments above the Newton polynomial already describe the math, and they don't stop the names from contradicting each other. I could also invent longer names like `originalY`, but matching the existing `xspecpoints` and the accessor vocabulary fits the surrounding style better.

The rename has to cover every use in the interpolation block: the declaration from `GetOriginal_y`, the four first-order differences `m1`, `m1p`, `m1pp` and `m1ppp`, and the `origin` value. The accumulation into `interpol_y` with `new List<double>(...) { m }.ToArray()` changes, and so does the call to `SetInterpol_y`. In the summing loop, the `GetInterpol_y` result, the loop bound and the indexed addition all move to `interpol_y`. Both loops declare the name locally inside their own `foreach`, so reusing `interpol_y` in each scope doesn't clash. I also need to make sure the new `yspecpoints` doesn't collide with an existing variable. The old `yspecpoints` declaration goes away in the same step, so the name is freed within that scope. I still need to check that no other code in the method refers to these locals.

Nothing about the arithmetic, the loop bounds, `position_` or `nanostep` should change. The inefficient one-element-at-a-time growth of the output array stays as it is. Fixing that is a separate concern, and folding it in would blur a pure rename.

For verification, the interpolated arrays and `sumspectrum` produced for a fixed set of spectra should match exactly before and after the rename. A test that loads a few spectra with known points should check that `GetInterpol_y` has the same length and values. For data lying on a polynomial of degree four or less, the values should equal that polynomial evaluated on the grid, and the summed spectrum should be the element-wise sum.